In the disc puzzles, pressing Up or Down in the same frame as a turn key makes the turn land on the wrong disc. The disc that started moving stops partway and the newly selected one jumps to a rotation that was meant for another. A turn should finish on the disc it started on, whatever gets selected while it runs.

The turn coroutine in DesertPuzzle computes its start and target rotations from puzzlePiece[(int)state] once. Then, on every frame of the lerp, it indexes puzzlePiece[(int)state].piece again. If Up or Down is pressed in the same frame as Left or Right, state changes while the coroutine is still running. The rest of the animation then writes the original disc's target rotation onto whichever disc is now selected. I'll capture the disc's GameObject in a local before the loop and rotate that, so selection changes no longer affect a turn in progress. I'd rather do that than block Up and Down while turning, because it leaves input handling alone. CavePuzzle and ClockPuzzle share the same coroutine shape and need the identical fix.

A test should press a turn key and a selection key in one frame, let the turn finish, and then check two things: the turned disc reaches its target, and the newly selected disc keeps its old rotation. For example, after Right plus Up on the clock, piece 0 should sit at 330 degrees and piece 1 at 0.